The attach-file test in GatewayTests repeats the full setup inline: it puts the tool on the path, writes the CDA to disk, calls FSE_AttachFile and checks for an empty result. Other tests probably need the same steps. Fold this setup into one shared test step so tests stay short and consistent.

Right now AttachFileWritesThePdfCarryingTheCda does everything itself. It calls PutToolOnPath and writes the CDA string to cda.xml in Dir. It then builds referto-cda.pdf as the output path, asserts that New Ctl().FSE_AttachFile on referto.pdf returns an empty string, and only after that opens the output with PdfReader to dig out the embedded file. Any other test that needs a PDF carrying some CDA would copy those steps. So I want a shared helper, WithCda, that takes the CDA text, does that setup, and returns the output path. The test then reduces to building the reader from WithCda(cda) and checking the embedded stream.

The helper has to keep the empty-string assertion on FSE_AttachFile. Otherwise a failing attach would surface later as a confusing PdfReader error. It also has to call PutToolOnPath itself. I'd rather have one helper than a fixture-level setup, because the CDA content differs per test. The test still pins down that the embedded file, reached through Names, EmbeddedFiles and EF/F, decodes as UTF-8 to exactly the input CDA. I'll check whether other tests in the class should switch to the helper too.